On devices whose system locale uses a comma as the decimal separator, the game misreads or fails to read decimal numbers from its data tables, XML level files and save files. Numeric data should parse the same way on every device, whatever the regional settings.

In Read_Data_33, two places turn strings into floats with plain float.Parse. One is timeDelay_LevelUp, read from column 11. The other is the helper that splits an element string and fills a float array. Plain float.Parse follows the current thread culture. The data is probably written with a dot, so in a German or French locale "1.5" either throws a FormatException or is read as the wrong value. The fix is to pass CultureInfo.InvariantCulture at each float.Parse call. Changing the thread culture globally at startup would also work, but it would affect UI formatting as well, and per-call parsing is explicit.

The same pattern appears elsewhere, so I fix all of those sites too. They are the save-file version string in ParentBLL, the common-property delta, the role attributes in PlayerManager and the XML attributes in ME_MoneyList. The int.Parse calls are probably fine, since they have no decimal separator. A test should run under a comma-decimal culture such as de-DE and check that "0.5"-style values parse to the expected floats.